When the e-commerce orders screen fails during its set-up, the terminal still goes on to start its background functions. Those functions rely on a chime and detail events that were never prepared. The terminal should only start them after set-up has succeeded, so a failed set-up does not cause later errors.

Right now the screen wires up OnFechou and OnPedidoImportado on xPedidosEcommerce. It then calls Registro_Carregar_Dados, passing whether IOTRecieverConfig.StringConnection is non-empty, and calls Registro_Inicar_Funcoes straight after, whatever happened during loading. If loading fails, the threads started by Registro_Inicar_Funcoes run without the chime and detail events they expect. That probably surfaces as null references or silent misbehaviour inside those threads.

The object already exposes IsEnableService. I'll guard the start call on it instead of adding new state or catching errors inside the thread code, and leave a short comment explaining why. I still need to confirm that Registro_Carregar_Dados actually clears IsEnableService on every failure path. If it does not, the guard is incomplete. A test should check that when loading fails, Registro_Inicar_Funcoes is never called and no threads start. It should also check that a successful load still starts them as before.